The assistant dashboard's money figures come out too low. Receipt vouchers (vchtype 4) and payment vouchers (vchtype 66) that carry a non-zero usedtype in dlya are dropped from the cash and bank totals, the current and previous period summaries, the per-period back totals, and the top-five employee and customer rankings. The fee and other-expense totals over a date range also miss rows for the same reason. Those vouchers are real money movements, so the dashboard should count them, and it should agree with the reports that show the same amounts.

Nearly every aggregate over dlya in this class narrows rows with usedtype = 0. Sometimes that filter sits in a derived-table subquery, sometimes in the WHERE clause, and once in the ON clause of a left join to atype. In that last case the effect is still a filter, because when atype comes back null the IF and LIKE tests fall to zero. The receipt-side sums work over vchtype in (11,45,4,89,26,142) and the payment-side sums over (34,6,66,28,143). A receipt or payment voucher row whose usedtype is not zero therefore disappears from every one of these figures.

My reading is that a non-zero usedtype is normal for those two voucher types, while for the others it probably marks rows that should not be counted twice. So I don't want to drop the filter everywhere. I want to widen it only for the voucher type each query is about. Receipt-side queries get (usedtype = 0 or vchtype = 4). That covers the current-period receipt totals, the previous-period back total, the per-period BackTotal, and all the employee and customer top-five variants: whole history, current period, and date range, each in its full and limited form. Payment-side queries get (usedtype = 0 or vchtype = 66). That covers the current-period pay totals and the previous-period pay query. The other vchtypes in each list keep the old behaviour.

The fee and other-expense query over @begin and @end is different. It filters by atype ids built from lists, not by voucher type. Because of that, the usedtype condition there should go completely rather than be widened. I should still check that this doesn't double-count any fee rows. The id lists are still spliced into the text, and an empty list would still give an empty IN clause. That risk is unrelated to this fix.

I'm making the same edit in each SQL string. Pulling out a shared fragment would be neater, but the strings differ in alias and placement: d, dlya, an unqualified column, or the ON clause. A rewrite like that would widen the change well beyond the fix. The report queries over the same dlya data need matching edits, so the dashboard and the reports keep agreeing. One thing to watch is that in most of the receipt-side queries vchtype = 4 is already part of the IN list. The OR has to sit inside parentheses, or it would override profileid and the period or date bounds. The BackTotal query refers to VchType without an alias, as it already did. That is fine as long as atype has no column with that name, which is worth confirming.

Edge cases I need to keep in mind:
- The left-join version has to keep the OR inside the ON clause with the parentheses in place.
- The previous-period queries subtract one from subvalue via int.Parse, and that stays as it is.
- The nested period subselect against sysdata stays as it is.

A test should seed a receipt voucher with vchtype 4 and a payment voucher with vchtype 66, both with a non-zero usedtype, against cash and bank accounts. It should check that they appear in the current-period totals, the previous-period figures, the per-period grouping, and the employee and customer rankings. A vchtype 11 row and a vchtype 34 row with a non-zero usedtype should stay excluded, and a fee-account row should count whatever its usedtype is. Finally, the dashboard numbers should be compared against the matching report totals over the same dates.